Once a project is connected to a Rhapsody configuration, closing and reopening the solution loses that connection on the project's side. Every reopen then reports that the project is no longer connected and asks to reconnect, even though nothing changed. The connection should be saved with the project, so a plain close and reopen keeps it without any prompt. The reconnect offer should still appear when the project's file genuinely lacks the connection but the model still has it, and answering No should still clear the tags.

The traffic tests were built around the old behaviour. They connect App, close, and reopen, either by opening Demo.sln or by sending BringIDEToFront from Rhapsody. Each time they expect the "not connected / no longer connected to the configuration" prompts, because the project never kept the connection. Once the connection is written into the project, a close and reopen no longer reaches those prompts, so these tests would wait for messages that never come.

I still want to cover the case where the project's file has no connection but the model does. I don't want a test-only switch in the product for that. The simplest honest way is to put the project file back the way it is in the example. So I lift the demo path on Session into a static, and I add a Forget(project) helper that copies the demo's App.vcxproj over the copy. The tests then go close, Forget("App"), reopen. That matches a real user restoring or reverting the project file.

In the reopen test I first pin the new behaviour. After a plain close and open, the active project combo shows App and "show App" reports RhapsodyConfigurationFullName = Demo.DemoExe.Debug. Then two forgotten reopens check answering Yes (the project reconnects) and No (the tags are cleared). Finally I count the "is no longer connected to the configuration" lines over the whole output and expect exactly 2. That catches a stray prompt on the first, saved reopen, which the WaitFor calls alone would not. That count needs System.Linq. The BringIDEToFront test only gets the Forget step and keeps its expectations.